The redirector tile's trigger and crash-wall code is hard to read. Locals carry meaningless names like component, component2 and num, so it isn't obvious which is the rigidbody, which is the unit being redirected, and what the 100 is for. The hit-effect throttle also uses a bare 0.1 seconds instead of the class's named collide-skip interval, so the two could drift apart. I want these locals to have names that say what they hold and the throttle to follow the shared interval. Redirect behaviour, the tile bounce and the crash launch should otherwise stay exactly as they are.

In OnTriggerEnter the code takes the entering collider's Rigidbody and, if there is one, its N5UnitMyBase. When both exist, it calls Redirect with the tile's forward direction and a point at the tile's x and z but the unit's own y. It then starts a BounceOut TweenScale from 92.5% of scaleBackupGraphic. It plays the CFXM_Hit_NormalMob effect only when more than 0.1 seconds of realtimeSinceStartup have passed since prevCollideTime. CRASH_WALL_STATE makes the body non-kinematic with gravity, launches it along (0,1,1) times 60, and uses one local of 100 for both the y angular velocity and maxAngularVelocity.

None of that logic needs to change. I'm renaming component to body and component2 to knight, which is what these units are in play, and num to spin, since it is the rotation rate. The literal 0.1f in the throttle becomes constCollideSkipTime. The class probably already declares that name, because nothing else is being touched alongside this. I still need to confirm it exists and equals 0.1f, so the effect throttle keeps its timing. If it differs, the change would quietly make hit effects more or less frequent, and I would rather find that than ship it. I'm not touching the other literals (0.1f tween duration, 0.925f, 60f, 2.5f). They are separate tuning values, not the skip interval, and folding them into that constant would wrongly tie unrelated timings together.

Edge cases stay as they are: a collider with no Rigidbody, or a Rigidbody without N5UnitMyBase, still does nothing, because the null checks are unchanged. The comparison stays strictly greater-than, so a hit exactly at the interval is still skipped. A quick test should check three things. Two triggers within the interval give one effect, and two separated by more than it give two. The redirect point keeps the unit's y. The crash state still sets velocity (0,60,60) and angular velocity 100 on y.